When the control hands its near and far items over to PART_NearItemsPanel and PART_FarItemsPanel, the items are not reliably released from the collection they came from. Adding them to the panel can then fail because each element may have only one visual parent. Items should move cleanly into the panels.

The code builds nearItems and farItems from oldNearItems and oldFarItems. The comment says each element must leave its old collection before the panel can take it. Yet the code clears _unattachedNearItems and _unattachedFarItems, not the collections the items were read from. Probably by this point the fields no longer refer to those old collections; they may have been reassigned, or oldNearItems may come from elsewhere. In that case the elements keep their old parent, and Children.AddMany throws or the elements end up in two places.

The direct fix is to clear the collection the items were read from, oldNearItems and oldFarItems. That matches the comment, and it does not depend on whether the fields still alias them. I still need to check the else branches to confirm they handle the fields correctly. A test should apply the template after items are added, and again after the items collection is replaced. It should assert that the panels hold every item, that no exception is thrown, and that the old collections are empty.